On Linux, a programme's link in the EPG list never opens. Choosing "open in external browser" from the context menu does nothing, and neither does double-clicking the programme. The error is swallowed, so the user gets no feedback at all. On Windows both actions open the link in the default browser. Linux users should get the same result from both gestures: the programme's link opens in their desktop's browser. There should also be a test that checks both paths hand over the correct link.

Today both handlers read the link from the second element of the selected item's Tag array and pass it straight to Process.Start(uri). The first handler is a double-click branch in listView1_MouseDoubleClick, and the second is openInExternalBrowserToolStripMenuItem_Click. On Windows that shell-executes the URL. Under Mono on Linux, Process.Start with a bare http link probably fails, and the empty catch hides the failure. So the bug is silent, not a crash.

The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and run xdg-open with the URI as its argument. xdg-open hands the link to whatever browser the desktop prefers, so I don't have to hard-code a browser. I wrap the URI in quotes so that a link containing a space arrives as a single argument. The Windows path stays Process.Start(uri). Both call sites need the same change, because they are separate code paths and fixing only one would leave the gestures behaving differently.

The test can't open a real browser, but it can still observe xdg-open. When XDG_CURRENT_DESKTOP is unset, xdg-open falls back to $BROWSER. I can point $BROWSER at a temporary shell script that appends its first argument to a file, and make the script executable with chmod. Then I select the second programme and invoke both private handlers through reflection. The test waits for exactly two lines in the file and checks that both match the link stored in the item's Tag. That confirms both paths call xdg-open and that the URI arrives intact.